Three gaps in the game's flow. Achievements never unlock from the games the game handler runs. Loading a save does not bring back the save's own players, because only a freshly started game sets them up. An entered online game never starts syncing once its state has loaded. All three should work from the normal start and load path.

Today the constructor only subscribes to MissionEnded, so nothing watches a running game on the achievements' behalf. I'll construct an AchievementUnlockManager there with _app.Achievements and _app. Its own event subscriptions keep it alive, so no field is needed, though I should check that it really does subscribe in its constructor. In the load completion path, players are cleared and re-added only when _startedPlayers is non-null, which is the case only for a new start. For a save I'll read the players out of the saved state's "state/processor" node with GameProcessor.LoadPlayers and feed them through the same ClearPlayers/AddPlayer loop before _app.Game.Load. The null check stays, for the case where neither source yields players.

After StartAfterLoad, if _app.Multiplayer.IsOnlineGameRunning, I'll call CurrentOnlineGame.Start so that sync begins from the loaded state rather than before it. Tests should pin down three things: a loaded save ends up with the save's player teams and types, an achievement unlocks during a played game, and the online game starts only after loading finishes.